The remove handlers for the COM event wrappers (line, circle, group and stream-file patterns) each walk the list of sink helpers with a loop index called `num2`. The name says nothing about what the variable is, and with a dozen near-identical methods it makes them harder to read and review. I want the index in every one of these remove paths to have a plain, conventional loop-index name. Nothing else should change: the same handler must be found, removed and unadvised, and the connection point must still be released when the last sink goes.

Each remove accessor follows the same shape. When `m_aEventSinkHelpers` is not null, it reads `count` from the list, starts an index at zero, and, if `count` is positive, runs a do-while loop. The loop casts the entry at that index to the matching sink-helper type, such as `IPatternLineExEvents_SinkHelper` or `IPatternCircleExEvents_SinkHelper`. If the helper's delegate for this event is non-null and equals the handler, the entry is removed at that index and `m_ConnectionPoint.Unadvise` is called with `helper.m_dwCookie`. When `count <= 1`, the connection point is released and the fields cleared; either way the loop then breaks. If the helper does not match, the index goes up by one until it reaches `count`.

The only problem is readability. The index is called `num2`, an unclear name with no matching `num1` in these methods. When I compare the line, circle, group and stream-file versions side by side, that name adds noise. Calling it `i` matches what every reader expects for a list position in a counted loop.

I am keeping this to a rename and not reshaping the loops into `for` or `foreach`. The do-while with its `0 < count` guard, the `count` captured before `RemoveAt`, and the `break` right after the removal together give the behaviour the comments describe. Only the first matching helper is removed. A handler added twice needs two removes. A handler never added is ignored. The helper leaves the list before `Unadvise`, so a throwing `Unadvise` still leaves the list without it. The `count <= 1` test depends on `count` being read before the removal. A `foreach` would give no index for `RemoveAt` unless restructured, and any rewrite risks moving the count read or the break. A pure rename cannot change any of this, and that is the point.

The main edge case is scoping. In each method `i` must not collide with another local or parameter of that name in the enclosing accessor. The visible bodies declare only `count`, the index and `helper`, but I still need to check the full accessor bodies, including any lock or try blocks around them, so the compiler sees no conflict. Every use must move together: the declaration, the cast inside the loop, the `RemoveAt` argument, the increment and the while condition. If one is missed, it fails to compile rather than misbehaving, so the compiler checks completeness for me.

Nothing else has to change. The existing comments speak of `count`, the helper and the order of removal and `Unadvise`; none mentions `num2`, so they stay accurate. The add accessors and sink-helper classes are untouched. I should search the file once more for any remaining `num2` in these patterns so the naming ends up consistent across all four shape wrappers, and not fixed in only some of the methods.

Because behaviour must not move, tests should pin what the comments promise, not the rename. Adding a handler twice and removing it once should leave one sink still advised. A second remove should unadvise it and release the connection point. Removing a handler never added should do nothing and keep the list intact. With two different handlers on the same event, removing one should unadvise only its cookie and keep the connection point. These checks, run before and after, show the loops still remove the same entry at the same position.